The combatant card UI's limit-break check must match how Combatant.GetLimitBreakCharge takes its three result parameters, so the card builds again. It should keep playing the trait-activated sound when a limit break is fully charged and the combatant is ready to play a card.

In CombatantCardUI the card passes three locals to Combatant.GetLimitBreakCharge with out: the LimitBreakCharge flag, TimeUntilLimitBreakCharged and RemainingCharge. It then plays SoundManager.ESound.TRAIT_ACTIVATED if the flag is set, the returned charge is at least 1, and the GameManager says the combatant is ready to play a card. GetLimitBreakCharge probably takes these parameters by ref now, so the out call no longer matches. I'll confirm the declaration before editing. The simplest fix is to pass them by ref, which this call site allows: the locals already start as false, 0f and 0.

Those starting values now matter. If the method leaves a parameter untouched, for example for a combatant without a limit break, the flag stays false and no sound plays, which is the behaviour I want. I still need to find any other callers of GetLimitBreakCharge, since they may still use out. A test should check two cases: with no limit break the flag stays false and the sound stays silent, and with a full charge on a ready combatant the sound plays.